Starting the app several times in one test run leaks state between starts. Static fields on App keep the values from the previous start, and the MonkeyCache barrel keeps its cached entries. A real phone starts each launch in a fresh process, so tests should start each time from a clean state too.

Right now AppAvviata.Avvia creates a fresh backend server for every start, but the App class itself lives for the whole test process. Any static field it sets during a run, such as cached sessions, flags or singletons, is still set when the next test calls Avvia. MonkeyCache's Barrel is also shared and keeps its entries. So tests depend on their order, and a second start inside one test does not behave like a real relaunch. My plan is to take a snapshot of App's writable static fields once, in a static readonly dictionary built by reflection. I skip constants and readonly fields because they cannot be reassigned. Each Avvia then writes those values back right after creating the AppAvviata, before starting the backend. Hand-writing a reset method on App would drift as fields get added, and reflection covers new ones automatically.

One limit: static fields that hold reference objects get the same instance back, so anything mutated inside that object is not restored. That probably still needs a look. The cache should only be emptied when Barrel.ApplicationId is set, because Barrel.Current fails before the app has configured it. A test should start the app, change some static or cached state, start it again, and check that the second start sees the initial values.